The Issuance-Non Indent page shows no navigation shadow, title icon or custom header when it is pushed. The bar should show the "TransferInvoice.png" icon, the "Issuance-Non Indent" header and a shadow, as other pages in the app do.

TIPage builds a TIGenericPage in non-indent mode and sets the NavigationPage attached properties (HasShadow, TitleIcon, TitleView) on that inner object. It then uses it only as this.Content. NavigationPage reads those properties from the page it actually navigates to. That is TIPage, not the embedded view, so the settings are probably never picked up. The comment even says they are meant for the inner view, which is the wrong assumption.

The fix is to set the same three properties on this and keep newView2 as the content. I could instead push TIGenericPage directly, but that would change how callers navigate, and the hosting page may exist for a reason. I'll update the comment too. TIGenericPage might set its own title properties, which still needs a look, but it would not matter here because it isn't the navigated page. A test should push TIPage and check that NavigationPage.GetHasShadow, GetTitleIcon and GetTitleView on it return the expected values.